In the property grid, a DigitsDisplay shows as text like "12x24", but that text can't be edited. Typing a new width-by-height such as "10x20" into the display's entry should build a matching display, so its size can be set directly.

Right now the DigitsDisplay converter writes a display out as width "x" height in ConvertTo, and it supports CreateInstance. It never reads that text back, though. The property grid only lets you edit a display's entry when the display converts from text, so the field stays read-only. The fix is to accept strings in CanConvertFrom and to parse them in ConvertFrom. I split the string on 'x' and take the width first and the height second, matching the ConvertTo format. A new DigitsDisplay keeps its defaults for everything else, the same way CreateInstance does.

I'm leaving error handling to int.Parse. Malformed text such as a missing 'x' or non-numeric parts will throw, and the grid probably reports that as an invalid value. Non-string input still goes to the base class. The test should round-trip the text: ConvertFromString("10x20") fed back through ConvertToString has to give "10x20" again.